A template created in code without an explicit data source is currently tagged as coming from the client. A snippet created the same way is tagged as coming from the user. Both kinds of item are made in the same situation: locally, not received from a sync. They should default to the same local origin, so that locally created items are classified consistently and sync logic can tell them apart from server-provided ones.

Both constructors of TemplateRepositoryItem, the one taking an oid and the convenience one that chains to it with oid 0, take an optional dataSource. That parameter defaults to DataSource.Client. SnippetRepositoryItem has the same pair of constructors but defaults to DataSource.User. Any caller that omits the argument, which is probably most local-creation paths, gets a different origin depending on the item type. Code that branches on DataSource would then treat a fresh template and a fresh snippet differently even though both are local. I want both defaults set to DataSource.Local.

I'll change the default rather than make callers pass the value explicitly. The default is the thing that expresses "created here", and editing every call site would be noisier and easy to miss. Both constructors in each class need the change, because the oid-less one has its own default and passes it through rather than relying on the other's. I still need to check whether Client and User remain referenced anywhere, whether stored items carry those values, and whether anything compares against them. A test should construct each item without a dataSource and assert that DataSource is Local. It should also confirm that an explicitly passed value is still honored.